In the network-change callback, the local variable that holds the address-changed NICs is named `AddChanged`. Its sibling `AddrChanged` is the enum key it comes from, and `AddChanged` reads like "added/changed". That is easy to confuse with the Appeared list. Rename it so it matches what it holds, and keep behavior unchanged.

In `_networkChangeCb` the diff dictionary is split into locals: `StatusCh`, `AddChanged`, `GWCh`, `Appeared`, `DisAppeared`. `AddChanged` is filled from `NetworkingInfo.NicChange.AddrChanged`. Later it is passed to `_findNicInList` for the target NIC id. There, a NIC whose address changed with no IPs left counts as a disconnect, and one with addresses on an Up NIC counts as a connect. The name drops the "r", so it looks like "added or changed". Because `Appeared` is handled right beside it, a reader could wrongly think it covers newly added NICs.

The fix is a pure rename to `AddrChanged`, which mirrors the enum member. Both uses inside this method, the declaration and the `_findNicInList` call, have to change together. It is a method-local variable, so nothing outside the method should be affected, but I still need to check for other references to it in the method. Behavior stays the same, so no new test is needed beyond confirming the build compiles.